When the calendar form opens from a date-selection field holding a date written as day/month/year, such as "10/05/2026", it can preselect the wrong day if the machine's regional format reads dates month-first. The calendar should always open on the date the field shows.

The PE_Calendario constructor tries DateTime.TryParse with CultureInfo.CurrentCulture first and only falls back to the exact "dd/MM/yyyy" form with the invariant culture when that fails. The field hands over its text as dd/MM/yyyy, but on a month-first culture an ambiguous string like "10/05/2026" parses without error as October 5. The fallback never runs, and g_mcl_Calendario.SetDate lands on the wrong day. Only strings whose day is above 12 failed under the current culture and reached the correct path.

I'll swap the order: try the exact "dd/MM/yyyy" parse first, then keep the culture-based TryParse as a fallback for other formats. I'm not dropping the culture parse, since other callers may pass different formats; that still needs a look. A test should open the calendar from a Selsaro_FechaSeleccion holding "10/05/2026" and assert that SelectionStart is 10 May 2026. It should then select another day and check that the field reads back "21/05/2026".